The Refer-A-Friend page code is hard to read. Its private field `_IsOnLeave` uses a capital letter where the other private fields are lower-camel with an underscore. Its on-leave lookup has a name, `OnLeaveRefer`, that sounds like an action or an event handler rather than a data load. Clean up these names so the page reads like the rest of the code base. Page behaviour must not change.

Today the Index page keeps the on-leave flag in a field named `_IsOnLeave`. The neighbouring fields are `_isLoading`, `_errorMessage`, `_referAFriendItem` and `_employeeNumberToRefer`, so the capital I is the odd one out. I will rename it to `_isOnLeave`. I will also rename `OnLeaveRefer` to `LoadOnLeaveStatus`. That method calls `SiteUserClient.GetProgramStatus()` and copies `response.Data.IsOnLeave` into the field. It sits beside `LoadReferAFriend` during initialization, so a `Load…` name makes the two calls read as a pair. The name `OnLeaveRefer` suggests a handler for someone going on leave, which is misleading.

Everything touched is private to this component, so the renames stay inside this class. I need to update the field declaration, the `if (!_isOnLeave)` check in `BuildRenderTree`, the assignment inside the loader, and the call in the initialization method. The call order stays the same: the on-leave status is loaded first, then `LoadReferAFriend`. Similar cleanups are going on in other pages, such as the roadshow schedule fields, so this fits that pass.

This is a pure rename, so no new test logic is needed. A quick check should still confirm two things. An on-leave user should not see the referral block that starts with the `py-lg-4 py-3 px-lg-5 px-4 bg-gray mb-5` div. An active user should still see it.